The camp-change panel shows the remaining-seats condition as met, turning it green and counting it, whenever anyone has joined. That is true even when the camp is completely full. It should pass only when at least one seat is actually free, so players aren't told they can switch into a full camp.

In both places where ChangeCampPanel evaluates lbl_RemaindSeat, the check is (playerSum - curPlayerNum) < playerSum. Algebraically that is just curPlayerNum > 0, so it says nothing about whether seats remain. A camp with 50 of 50 taken gives 0 < 50, and the label still goes green and conditionNum increments. An empty camp fails, which is backwards. The existing comment even admits the test reduces to curPlayerNum > 0. I'll make the condition (playerSum - curPlayerNum) > 0, meaning free seats exist, and rewrite the comment to match.

Edge cases: exactly full now fails, empty passes, and over-full also fails. The same comparison appears in the later block around chuDescLbl[2], so both spots need the identical fix. Otherwise the two camp paths will disagree. A test should pin these down: full camp not counted, one free seat counted, zero players counted.